The NPC theories carry more rows than they need, and every row is a full game run. Several rows repeat what a boundary row already proves: a centred player at 5 m beside the ±35° rows, an explosion at 2.5 next to 2.9, a horn hit dead-centre next to 0.3. Other rows are far from the edge the test is named for. I want each theory cut down to the rows that pin its rule at the edge. Vision, hearing, horn and explosion behaviour must still be checked, and the suite should spend less time repeating itself.

Each theory here drives a real scene. Most rows in the vision theory sit on a boundary: 35° and -35° inside the cone, 45° outside, 7.9 m inside range and 8.1 m outside. That makes the 0° at 5 m row redundant. The 35° rows already show that the middle of the cone sees. The 180° row only adds a case far outside, and 45° already covers "outside". The explosion theory is the same: 2.9 inside the range of 3 and 3.5 outside, so 2.5 adds nothing. The horn theory has 0.3 on its line and 0.8 off it, so the exact-centre row at x 0 repeats the 0.3 row.

The rows I need to be careful with are the ones that cover a different outcome, not a nearer point. The horn row at z 12 with yaw 180 is an arrow coming from behind the NPC, with forward false and side true. After the trim, forward false is only exercised by the -4, 7.7, 90° side shot. I accept that, but I should be sure that row really tests a non-frontal approach. In the hearing theory, Stop and Go at distance 0 are the only rows I can point to that expect NPCState.Think. Before dropping them I need to check that a remaining row still asserts Think. If none does, the Think result would lose all coverage, and I would keep one of them.

Nothing in the production code changes. The other trims in this pass follow the same idea in other theories: the 0 row in the mode-score theory, and 999 and 99999 in the defence-rank theory. For each test I keep, the important thing is that its closest inside row and closest outside row are still there. Those are the rows that would fail if a threshold or comparison moved.